The main menu's test suite stops short of the shop, the settings screen, and everything the menu does for ads, analytics and music. Regressions there would go unnoticed. The shop covers card stock, sold-out state, the daily renewal, coin packs and chests bought with medals. Settings cover values surviving a reload, rate-us and its feedback mail, the web page link and reset. I want tests that walk these as a player would. They should include starting from the splash screen, so first-run analytics, the skip-tutorial A/B test, the menu playlist and the rewarded ad are checked against real behaviour.

Right now `MenuKit.Play` always loads "MainMenu" as the first scene. `Wait` runs one-second frames, so a day-long timer is out of reach. A 24-hour shop renewal would mean 86,400 frames. Nothing captures what the game prints either, so analytics events, opened URLs and the feedback mail can't be asserted. The menu jobs already covered (deck, upgrades, chests, quests) get by without any of this. The shop, settings and first-run flow need all three.

For the shop test I'll start with 3000 coins and 15 medals and read the card offer from `GetRandomCardsForShop`. It should hold four distinct cards. I'll take the price from the "Shop Card 1/Price" label rather than hard-coding it. Clicking "Buy Card 1" six times should deliver exactly five copies and charge five prices. The sixth click is the edge case: the "Sold Out" overlay must show and the button must stop being interactable.

After `Wait(24 * 3600)` the overlay should be gone and the "shop" timer restarted. I accept anything from 86000 to 86400 seconds remaining, because the wait advances in coarse frames. To make that affordable, `Wait` will scale its frame time to `Mathf.Max(1f, seconds / 600f)`, so long waits take at most about 600 frames. Short waits keep one-second frames, so the existing chest and quest tests behave the same.

The coin pack should show the exact congratulation text. After a four-second wait the coin label should read the new total, and medals should drop to 5. Buying a chest with too few medals shows "Not Enough Medals". With 50 medals it opens the chest canvas titled "Claim your rewards", and I pin the medal balance afterwards to 5 + 1.

Settings need persistence across a real scene reload, so I'll load "MainMenu" again through `SceneManager` rather than calling `Play`, which resets PlayerPrefs. The music slider at 0.25 must reach `MasterAudio.PlaylistMasterVolume`. The aim slider at 0.5 must store 0.6 under "AimSensitivity" and read back as 0.5. For rate-us, two stars show "Bad Review". The mailto link must not open until a few seconds later, so I assert its absence before `Wait(4)` and its exact text after. The popup must then close and never come back on a second "Rate Us" click. "Reset Game" must drop "MusicVolume" and the tutorial flag.

The first-run test starts from "SplashScreen", so `Play` gains a `firstScene` parameter and then steps frames until the active scene is "MainMenu". `Log()` redirects Console output into a StringWriter. The main-menu setup currently creates DeltaDNA, the skip-tutorial A/B test and its own analytic directly. If the splash also built them, they would exist twice. I'll route every screen through one helper where only the first scene adds DeltaDNA and the A/B test, which persists across scenes. The test sets the engagement through an environment variable, then checks the A/B flag and the screen events, including "RetentionDays {days=1". It reads the private `currentPlaylist` of `RealAudioManager` by reflection to confirm "MainMenu Playlist". The watched ad should pay 50 coins and log `watchedRewardedAd`.

The last check covers a second pass. After clearing the log and going back through the splash, no "Screen" event may be logged, because these are first-run analytics only. `Play` also resets `ABTest_SkipTutorial.flag` so tests don't leak into each other. The shop page gains the four medal packs, which show their sizes only.